Several controls and fields across the app's forms still have designer-default names that say nothing about what they do. The settings dialog's OK button is `button1`. The popup's close mark is `label1`, and its paint handler is `Form2_Paint`. The main window holds `f2`, `timer1`, and menu items such as `menuItem4` and `menuItem5`. This makes the code hard to read, and tests that reach into private members have to rely on these meaningless names. I want every such member to get a descriptive name. Behavior and layout must stay exactly as they are, and the tests must keep working.

In the settings dialog, the OK button is declared, created and laid out as `button1`. It is anchored bottom-right at (156, 299) with TabIndex 12, it carries DialogResult.OK, and it is added to the form's Controls alongside `tabControl1` and `cancelBtn`. Its sibling is already called `cancelBtn`, so `button1` is the odd one out. The fix is a straight rename to `okBtn` across the declaration, the constructor call, the property block, the designer comment and the Controls.Add call. I will also change the Name property to "okBtn" so the runtime name matches the field.

I could have wrapped the old field behind a property or left the designer file alone, but that would keep the confusing name in the one place people read. A plain rename is cheaper and keeps the designer file consistent. None of the button's properties other than Name change.

The same cleanup applies in the other forms. In the popup, `label1` becomes `closeLbl`, and its Click, MouseEnter and MouseLeave handler methods are renamed to match. `Form2_Paint` becomes `NotificationPopupWnd_Paint`. In the main window, `f2` becomes `popupWnd`, `timer1` becomes `scanTimer` with `scanTimer_Tick`, and the separator and exit menu items get descriptive names. Handler method bodies live outside the designer region, so I need to rename those definitions too or the build breaks. I should also search for any other references to these fields in code-behind and check that any .resx entries keyed by control name still line up, probably only the icon entry, which is keyed on `$this`.

The tests look members up by string through `Priv.Get` and `Priv.Call`, so the compiler will not catch a stale name. Those lookups need to move to "okBtn" and "closeLbl_Click". The tests should pin down two things: clicking `okBtn` still persists the settings to the registry, and calling `closeLbl_Click` still hides the popup. Together these confirm the renamed members are wired up exactly as before.